When the EULA file is missing, the error dialog that reports it shows a Yes button. Yes makes no sense for an error notice. It should show a plain OK button, like the other error messages in the wizard, so the user can simply acknowledge it.

The EULA handling in this view model reports a missing file through _messageBoxService.ShowAsync. The message is the localized "HelpNotFound" text with "eula.pdf", and the title is the global error title with the Error icon. The call passes MessageBoxButton.Yes, which is wrong for a one-way notice. The install settings view model reports invalid settings with MessageBoxButton.Ok, so Ok is the established convention. The fix is to pass MessageBoxButton.Ok. The result of the call is not read, so nothing depends on the answer, and the surrounding catch that swallows other errors stays as it is.

A test could use the wizard harness, which implements IMessageBox and records what is shown. It could make the EULA file missing and check that the HelpNotFound message is shown with the Ok button. That needs the harness to record the button. Since its boxes answer Yes, I'll probably need to check how it records the button.